Adam, fed and hired into Business, goes to work and is paid on his first work day, but on later work days he can miss the shift. The work-day alarm pushes him only the average travel time ahead of the start, so he sometimes arrives after the start and the work interaction turns him away. He should reach work and be paid on every work day, and the test should cover a second day.

The career's AverageTimeToReachWork override sums mHistoryOfTimeToReachWork and returns the plain mean. The work-day alarm uses that figure to decide how far ahead of the start to send the sim. A mean is exceeded about as often as not, so a sim sent exactly that far ahead is late on roughly every other day, and the work interaction turns away a sim that comes after the start. The first day passes because the history is probably empty or short then. The later days are where it breaks. I could pad the mean by a fixed margin or use the maximum of the history instead. But base.AverageTimeToReachWork already gives a lead the game treats as safe, so I'll return Math.Max of the base value and the mean. The history can then only lengthen the lead, never shorten it, and I'll leave a comment saying why.

The existing test, AdamFedGoesToWorkAndIsPaid, stops after the first shift. I'll extend it: buy Pemmican again, have Adam eat it, and run 24 more hours. The assertion then counts kGotPaid events for Adam and expects exactly two, rather than just checking that one appears. That pins down the second day, which the old single Contains check would have let slip. The check for no Script error stays.